The sales order maintenance window and the release of sales documents do not work. Listing orders, deleting them, duplicating an order, moving it to another account, turning proformas into invoice orders, changing required-by dates and releasing orders all throw NotImplementedException, and so do the release preferences and error logging that go with them. These calls should do real work against the order tables: release should produce invoices, credit notes, proformas, picking notes and delivery notes, and should log the orders it could not release. Until then, users cannot maintain or invoice sales orders at all.

Many members of this partial class in the Utilities namespace are placeholders that only throw NotImplementedException, each tagged with the area it belongs to. The ones tagged "SOP_Maintenance" are ConvertTo_Invoice, DeleteSelectedOrders, DuplicateOrder, TransferOrderToAcct, UpdateReqdByDate and getMaintenanceOrders. The ones tagged "SOP_Release" are ReleaseOrders, SaveSOP_Errors, CheckFinancialDate and the properties GroupOrdersBy_Mode, SpoolOutputType, TransactionDate, Using2Tier, eDeliveryActivated and eDeliveryFolder. RunDeliveryNote carries a "SharedDialogs" tag, but it is really a release preference. Any window that reaches one of these members fails at once.

The real code belongs with the rest of SalesOrderProcess, probably this same class. I plan two new partial-class files, one for maintenance and one for release, each keeping its area's logic and documentation together. C# does not allow a member to be declared twice across the parts of a partial class, so every stub that gets an implementation has to leave this file. I could fill the bodies in place instead, but this file is a catch-all of module-tagged stubs. Mixing hundreds of lines of release logic into it would hide what is still missing. Everything unrelated stays here unchanged: the SOP_Returns stubs, Convert_SuspendedToActive, SpoolDocuments, ResolveTrackStatus, getSalesDocument, and the ReleaseAlert, ReleaseStart, ReleaseEnd and ReleaseInProgress events, which the release code will raise from the other part.

The signatures must stay exactly as they are, because the windows already compile against them. That includes the long, loosely typed parameter list of ReleaseOrders, DuplicateOrder taking an object and a double, and DeleteSelectedOrders taking a single string of record numbers. CheckFinancialDate and TransactionDate can defer to the sales ledger's ACCOUNT rather than duplicate its period rules. The preference properties read the SOP preferences. eDeliveryFolder needs care: an empty folder should stay empty, and otherwise the path should end in a separator whichever slash the user typed. getMaintenanceOrders receives a raw criteria string from the window, and it must still work when that string is blank.

On the release side, the document types have to match the Invoice_Head codes: 1 invoice, 2 credit note, 3 proforma, 7 delivery note, 8 picking note. With two-tier release, picking notes come first and invoices cover only what was picked. Anything that cannot be released should be logged in SOP_Errors under the order reference, not abort the whole run.

The SharedRoutines stubs for this area also have to go: CanCreateSalesOrders, CanCreateCreditNoteOrders, getOrderTypes, getOrderStatusTypes, IsAnyCritical and CalculateDiscAmount. They probably need real versions in their own part as well, and I still need to check that each caller resolves to exactly one definition. Other unseen files may hold stubs for the same names, and the build will show any duplicates.

Tests should check several things. getMaintenanceOrders should return an "Orders" and a "Lines" table related on Ord_Ref, with or without a filter. eDeliveryFolder should gain a trailing separator only when it is missing. SaveSOP_Errors should write a row keyed by the order reference. Releasing an invoice order should create an Invoice_Head row with DocType 1, one Invoice_Details row per line, and its Sales_Ord_Detail lines marked with the document. Deleting and duplicating orders should touch only the company's own rows.